The personal script repository still uses the old enum vocabulary: it reports itself as Personal and marks newly added scripts as Local. The rest of the client is moving to the store model, so this repository should report the personal store type and mark locally added scripts as drafts. Repository and status values then mean the same thing everywhere in the client.

Right now GetRepositoryType returns RepositoryType.Personal. Add sets item.eStatus to the fully qualified global::ZalriVio.Common.Enums.SBAStatus.Local before calling AddInternal. Other repositories are moving to store-oriented values: the organization repository becomes OrganizationStore, the shared one becomes CloudStore, and the published-version check now compares against CloudStore. If this repository kept Personal and Local, any code comparing a version's Source or a descriptor's status against the new values would treat personal items inconsistently. So I switch to PersonalStore and express "added locally, not yet published" as SBAStatus.Draft.

Draft is written unqualified, so I need to confirm which SBAStatus the usings resolve to and that the name is not ambiguous with the common enums. Descriptors saved earlier with Local status probably need a mapping wherever they are loaded, and that still needs a look. The "set its status to be local" comment now corresponds to Draft. A test should check that an item added through Add ends up with Draft status. It should also check that the repository reports PersonalStore.